The vehicle type model's relational lookups for vehicles and vehicle classes filter on a column named VehicleType in tbVehicle and tbVehicleClass. The foreign-key columns in those tables are now named VehicleTypeFK, so these lookups fail or return no rows. They should match on the renamed column, in line with the same rename across the other models, so that a vehicle type's related vehicles and classes load again.

VehicleVehicleTypeFKs and VehicleClassVehicleTypeFKs each take the child model's _SelectSQL and append a WHERE clause comparing dbo.tbVehicle.VehicleType (or dbo.tbVehicleClass.VehicleType) to EntryID, then the caller's sqlFilter. The schema's foreign-key columns now carry an FK suffix. The same rename is being applied to other models: Frequency becomes FrequencyFK, Vacancy becomes VacancyFK, ExpertiseLevel becomes ExpertiseLevelFK. So the old column name is probably gone, and these queries would fail on SQL Server.

The smallest consistent fix is to rename the column in both WHERE clauses and leave everything else alone. That means the Task.Run wrapper, the string concatenation and the way sqlFilter is appended all stay as they are. Moving these methods to parameterised queries, the way some of the other models do, is a separate concern and would widen the change. I still need to check the wider project for leftover references to the old column: other SQL strings and any mapping code in DTO.Vehicle_X and DTO.VehicleClass_X. A test should confirm that both methods return the children whose VehicleTypeFK equals EntryID, both with and without a sqlFilter appended.